If a player picks Continue while a new world is still generating, then picks New Game, the menu still loads the old save once the generation finishes. That drops them into gameplay they did not ask for. A later New Game should cancel the pending Continue.

In MainMenuScreen, choosing Continue while World.t is still generating does not load the save right away. The menu probably records that it is waiting and loads the save in Update once the world thread is no longer running. NewGameMenuEntrySelected never clears that pending state. So New Game adds CreateCharacterScreen and calls World.StartThread, and when generation ends, Update still acts on the stale Continue and pushes a GameplayScreen. The smallest fix is to set continue_waiting to false at the top of NewGameMenuEntrySelected, since the most recent choice should win. I could instead check in Update whether a CreateCharacterScreen is on the stack, but that ties the menu to screen state it should not need to inspect.

In the existing test, after Continue I invoke NewGameMenuEntrySelected, set World.world_thread_started to false to imitate the end of generation, and run Startup.menu.Update. Then I assert that no GameplayScreen is present. This covers the moment the deferred load would otherwise fire.